On level 3, nothing checks that a player whose garbage truck is already full gets the level's unload tip on reaching an uncollected trashcan. The truck should also take on no more load. A regression test should guard this tutorial hint, since it is easy to break silently.

The test class already has helpers. StartLevel builds a level with a given can weight. Collect empties a can, DriveTo moves the truck, and Load reads what the truck carries. None of the existing tests covers the level 3 "truck full" tip. So I want a scenario that fills the truck by collecting the first entry of showedTrashcanInfo and then one can whose targetTranscan has not been cleared. With cans weighing 20, I assert the load is 40. That is probably the truck's capacity on this level, but the test should not depend on that number. It only needs the load to stay unchanged after the truck drives to another uncleared can.

After DriveTo and Host.Run(1), I assert two things. The load still reads 40, so nothing was picked up past full. The spawned "TipLevel3_2(Clone)" object exists, which I look up by name through GameObject.Find. A Host.Step is needed after the two collects so the load settles before the first assertion. Only this test file changes. If the tip has a different prefab name, I still need to check the level 3 tip assets.